The NPC talk panel misbehaves in three ways. Text scroll speeds up more and more as successive long lines appear. Scrolling restarts even when the text fits. On cleanup the main timer is never stopped, so callbacks can fire after the panel is torn down. Showing a talk can also index past the end of the item list. Scrolling should be steady and happen only when needed, and cleanup should stop all timers.

Today, when bossheight exceeds 0.1, the scroll routine adds (bossheight - 0.1f) / addMaxSpeed to m_speed. Nothing here resets m_speed, so each overflowing line stacks its rate onto the previous one. StartScroll is also called whether or not there is overflow. I want the speed set fresh from the current line's overflow, and StartScroll called only inside the overflow branch, so short lines don't start a scroll. Whatever stops or resets the scroll when a non-overflowing line follows a long one still needs a look. In cleanup, the list is cleared first, and after that TimeCallBack.StopAllSelf(timer) is guarded by nTaskTalkIndex < ltMainNpcTalkItemPanel.Count. With Count at zero the guard is almost always false, so timer keeps running. The fix is to stop timer unconditionally, the same way timer2 is stopped.

The bounds check belongs in ShowNpcTalk instead. That method calls RemoveTalk(nTaskTalkIndex) and checks only that the list is non-empty. I'll also require nTaskTalkIndex < Count. The new check does not reject negative indexes, so what RemoveTalk does with them still needs a look. Tests should cover these cases: two long lines in a row get the same speed as one alone. A short line does not start scrolling. After cleanup, timer's callback no longer fires. ShowNpcTalk with nTaskTalkIndex at or past Count does nothing.